Two meshing routines in App.Meshing each compact a DMesh3 in place and then rebuild lists of edge ids by hand so they still point at the right edges. The copies already differ slightly. I want one shared way to do this on the mesh, so both call sites behave the same.

Both places follow the same steps. They take each group of edge ids, keep only the ids that are still edges, and turn them into vertex pairs with GetEdgeV. Then they call CompactInPlace(true) and rebuild each group with FindEdge on the remapped vertices, dropping any -1 results. Vertex ids move during compaction but vertex pairs can be mapped, so this is a sound approach. I will move it into a DMesh3 extension in GeometryExtensions that takes a List<List<int>> and replaces each group in place. The callers then shrink to one line.

The one difference is that the builder path maps through a compactedVertex lambda, which falls back to the old id when MapV is negative. The other path uses MapV directly, and I will follow that. The pairs come from edges that exist at the time, so their vertices are in use and probably always map; that fallback still needs a look. A test should check that groups survive compaction, including removed edges and empty groups.